Open, Close and Auto actions on single-state devices end up in the wrong direction: Open acts as a close and Close as an open, and Auto runs its countdown from the wrong side. Timers also pile up. An instant move on a device with no transition leaves an earlier auto countdown running. Restarting the countdown leaves the old one ticking alongside the new one. Separately, a device restored at startup without events never starts polling, so its state goes stale. Actions need to move the way they are named, only one timer should ever be pending, and polling should start whether or not events are configured.

The three action handlers call executeOpenClose with a boolean that the rest of the move logic reads with the opposite meaning. onActionOpen and onActionAuto pass true and onActionClose passes false. That is probably why open requests come out as close everywhere the flag drives state or events. I intend to swap the values at the call sites rather than rename or invert the parameter inside the method. That keeps the change local to the three handlers.

One branch inside the non-multistate path, the `!isOpen` check that guards the transition-time handling, was written against the inverted convention. I flip it to `isOpen` so each action still takes the same path through that branch after the call sites change. I want to confirm this by tracing Open and Close through the whole method, including the zero-transition case the comment describes, before trusting it.

On timers, movingTimer is disposed only after the hasTransition check. An instant move on a device without a transition therefore returns false while an earlier countdown or transition timer can still fire executeMoved. I move the dispose ahead of that check so every non-multistate move clears the slot first. The countdown setup assigns a new repeating SOLNOTECTimer to movingTimer without disposing the previous one, despite the comment claiming a later executeInitiateTimer disposes the countdown. Disposing first makes that comment true and stops the doubled ticks.

At startup, the early return taken when the "Event Actual Closing" event is missing or hasEvents is false skips Owner.startPolling. I call startPolling before returning, and the companion file gets the same fix so both stay aligned.

Tests should check that Open leaves the device open and Close leaves it closed, and that Auto counts down from the opened state. An instant move during an auto countdown should stop any further executeMoved callbacks. Starting the countdown twice should give one tick per second. A startup with hasEvents false should still start polling.